Player process tests that start a local server either use a hard-coded port or rely on a port picker that only MultiplayerJobTests can reach. Tests run in parallel can therefore collide on a port. Every test that starts a server should get its own unused loopback port, so parallel runs never meet.

Today MultiplayerJobTests has a private static FreePort that opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port. The smoke test that runs the player hooks passes a fixed --port 17771. The new gameplay bridge tests also need a port per run. A fixed port breaks as soon as two xunit classes run at the same time. Copying the helper into each class would work but duplicates it. PlayerRun is the type every one of these tests already uses, so I'm moving the helper onto it as a public static FreePort. That makes the System.Net usings in MultiplayerJobTests unused, and they can go.

There is a gap between Stop and the server binding the port, so another process could grab it in between. That is unlikely and acceptable here. I'm fully qualifying the socket types so PlayerRun needs no new usings. The existing server tests should keep passing with PlayerRun.FreePort in place of fixed or local ports, including when they run in parallel.